The bullet-list form still depends on the Visual Basic runtime helper Conversions.ToString just to turn the fixed numbers 0 to 3 into placeholder column keys. I want that dependency gone from this form so it builds on plain C#. The columns must look and behave exactly as before.

Right now the form's setup code adds four ListView1 columns, each 237 pixels wide. Their keys come from Conversions.ToString(0) through Conversions.ToString(3). The headers are then set by position through Columns[0].Text and so on. The only reason for the Microsoft.VisualBasic.CompilerServices using is this int-to-string call. The arguments are literals, so I can write "0" to "3" directly. That gives the same strings with no runtime helper and no culture question. In the places where the index comes from a loop variable, I would use sloupec.ToString() instead. Literals fit here because the calls are unrolled.

After that I drop the using directive. I still need to check that nothing else in the file uses Conversions, because the build will fail if something does. The other forms with the same pattern need the same treatment. A test should confirm that the four columns exist with keys "0" to "3" and width 237, and that the headers such as "Kód střely" still replace the placeholder text.